New orders are still created with the old OrderStatus value INIT. The rest of the client is moving to a new status lifecycle in which a fresh, unpaid order is in the Prepare state. Order creation has to produce orders in that state, or the lookups and session checks that now expect Prepare will reject or clear them.

Today the order API service builds a CreateOrderRequest with OrderStatus.INIT, PaymentStatus.Pending, StorageType.LOCAL, a seven-day StorageExpirationDate, and the language, currency and VAT copied from the shop. The session service now calls GetOrderAsync and GetOrderSharedAsync with OrderStatus.Prepare and accepts an order only when its status is Prepare. BasePage now clears any order that is neither Prepare nor PendingPayment, unless the developer restore flag is set. An order created as INIT would therefore be dropped. Because creation is where the status starts, the fix is to set OrderStatus.Prepare here and leave the other initial fields alone.

The comment above the request still says the order starts as INIT, so it needs updating too. I'd also check whether INIT is still referenced anywhere else, and whether the backend accepts Prepare on create. A test should assert that a freshly created order request carries OrderStatus.Prepare with payment Pending and LOCAL storage.